The content-type parsing code casts the results of the MMS header name lookups to string when setting the media type and charset. The casts look redundant and make the code noisier. The code should read cleanly while parsing exactly as before.

Where the content-type reader resolves a media type from a charset code or a short-integer value, and where it resolves a charset parameter, it wraps `MMSHeader.GetFieldName` and `MMSHeader.GetValueName` in an explicit `(string)` cast before assigning to `contentType.MediaType` or `contentType.Charset`. If those lookups are already declared to return string, which is probably the case, the cast does nothing. I need to confirm those signatures first. If either returned object, dropping the cast would stop the code from compiling, and I would need a different fix.

I'm only dropping the three casts. The branches, the `while (!done)` parameter loop and the other assignments stay the same, so parsing behaviour shouldn't change. A code that maps to no known name then behaves as it does today, whatever the lookup returns for it. No other code should need to change. Existing parsing tests are enough, provided they cover a known media type and a known charset resolving to the same strings as before.